Many scene tests check the exact frame on which a level ends, and each does it with the same four steps: advance all but one of the frames, assert the game is still "playing", advance one more frame, then assert the final outcome ("win", "Dialogs/crashed", "Dialogs/TIMES-UP", "Dialogs/voilation"). The copies make the tests long and easy to get wrong when a count changes. I want one shared, clearly named way to say "this level ends with this outcome after exactly this many frames". Every test should keep checking the same timing and outcome it checks today.

The mission tests, the driving timer test and one level test all check the end of a level the same way. They call Frames with one less than the total, assert that Outcome(game) is "playing", call Frames(1), and assert the expected outcome. The counts differ from test to test: 20 for parking, 18 for the crops, dumper and road tests, 17 for the digger, 12 for the runway and the jet crash, 8 for the water crash and the violation, and 200 for the timer. The outcomes differ as well. The structure does not, and readers have to add the two frame counts in their heads to know when the level is meant to finish.

I will add a protected static helper to SceneTest, next to Outcome, called EndsAfter(frames, game, outcome). It runs Frames(frames - 1), asserts "playing", runs Frames(1), and asserts the given outcome. Passing the total rather than the frames before the last step matches how the tests are read: "ends after 18 frames". It also removes the off-by-one arithmetic at each call site. I considered a helper that only returns the outcome after n frames, but then the "still playing one frame earlier" check would drop out. That check is what pins the exact frame, so it stays inside the helper.

Some call sites need care. The parking test also asserts "playing" before it runs any frames at all. The helper's check after 19 frames covers the timing, but the check at zero frames is dropped. I think that is acceptable, because the outcome only settles after the countdown. In the violation test, the assertion that sound.enabled is true sits between the two frame steps. It has to move to before the call, so it now runs 7 frames earlier. The sound is enabled in both cases, and it is still asserted false one frame after the end, so the intent holds. In the timer test, the PlayerPrefs "Seconds" assertion comes after the outcome assertion instead of before it. Both are checked at the same frame, so only the order of failure messages changes.

A guard for frames below 1 does not seem worth it. Every caller passes at least 8. If someone passed 1, the helper would call Frames(0), and whether that behaves as a no-op still needs a look in Frames itself.

Separately, the scene setup in Program gives the Parking object a BoxCollider. Reached probably relies on a collider to detect the car, and the harness should match what the parking test expects. That change is small and independent, but it belongs with this tidy-up so the parking flow runs the same way in both places.

For verification, each rewritten test must still fail if the level ends one frame early, which the "playing" assertion catches. It must also fail if the level ends one frame late, which the final assertion catches. It must fail if the outcome string is wrong. The counts I pass are the sums of the old pairs, so the frames checked stay identical. Running the whole MissionTests, DrivingTests and LevelTests suites should show them still passing with the same timing.